The host program does nothing at all: its entry point is empty, so the game can't be started or played outside Unity. It should build what the Init scene holds, run the game with the console as screen and input, and print help on how to drive it. Tests also need to build that same scene, so scene building should be reachable from them.

Right now HostProgram has an empty Main, so nothing plays Unity's part. I'll make it a public static class. Main sets UTF-8 for console input and output, registers the builder with SceneManager.sceneBuilder, builds "Init", prints ScreenConsole.Help and hands the console to ScreenConsole.Run. Run needs to know whether input is redirected so it can behave sensibly when fed from a pipe. The scene builder is its own public method, BuildScene(string). That lets SceneManager.LoadScene rebuild the scene on game over, and lets StartTests set HostProgram.BuildScene as the builder instead of keeping a separate copy.

Order matters. In Unity a scene's saved fields are set before Awake. So I'll create GameCenter inactive, parent Loading under it, add AssetsLoadScript and GameCenter, then activate it. HttpManage gets the same treatment so ipAddress is thisMachine before it wakes. TickManage, PopupUIManage and GameStart follow, with GameStart last so it finds the rest. The port isn't set here; HttpManage's address handling is still being mended, so a TODO notes the expected port 8989. HostsTests sets its own port on a free loopback address. Tests should pin down that loading Init reaches the title's Easy button and that a new game, continue and game over behave through console commands.